The storno and order command parsers in the DTOs still put an explicit `(int?)` cast on the `null` branch of the ternaries that read the optional min and max sums. This is leftover noise. With the project's current C# language version the cast is redundant, so it should go and the code should read cleanly. Parsing behavior must not change.

Right now the command string is split on spaces. The date comes from the second token and the cash register number from the third. `StornoOrderMinSum` and `StornoOrderMaxSum` take the fourth and fifth tokens: null when a token is empty, otherwise `Int32.Parse`. Each ternary casts its `null` to `(int?)` because older C# versions could not find a common type between `null` and `int`. Since C# 9, target-typed conditional expressions let the target property type supply the result type. If these properties are `int?`, as the old cast suggests, the cast adds nothing. I'm dropping it here and in the matching `OrderMinSum`/`OrderMaxSum` parser so the two stay consistent.

This only compiles if the project targets C# 9 or later, so I need to check the language version before relying on it. Semantics don't change: an empty token still gives null, a numeric one parses, and a bad one still lands in the existing catch. A test should cover one command with empty min/max tokens and one with numeric ones, and check that both properties come out null or parsed as expected.